Two firmware-update tests each repeat the same five steps by hand. One test runs against an SDM700 unit and checks the log message. The other runs against an SDM550 unit and checks the baud rate. The steps are: select the port, identify the device, answer the file dialog with the .bin, send the update command, and invoke programming. If the Update Firmware button's flow changes, both copies must be edited in step. I want that flow written once, so the tests keep matching the button and stay short and readable.

Right now each of these two tests spells out the whole Update Firmware sequence inline. It calls Select with the unit's port and asserts that Identify_Device returns 1. It then queues the .bin path through AnswerFileDialog and asserts that Update_Firmware_SDM700('N', 'R') returns true. Finally it invokes the non-public Device_Program_SDM700 through reflection with the Any binding flags. The SDM700 test then looks for "Device programmed correctly." in the log. The SDM550 test reads the static sp field and expects a BaudRate of 3000000. The sequence in both is identical, so the duplication is pure copy and paste.

I'll pull it into a static helper that takes the form, the port string and the bin path, placed next to the other helpers such as Descendants. The assertions stay inside the helper rather than moving out. A failure in identify or in the update command should still fail the test at that step, and both callers expect the same values anyway. I'll add a short comment saying the helper mirrors the button's steps, so future edits keep it in line with the UI.

Each test body keeps its own setup and its own checks. That covers the TestDevice arguments, the using blocks, the log or baud-rate assertion, and Close_Serial_Port. Nothing outside this file needs to change. The tests themselves are the check: both should behave exactly as before, passing or failing at the same points.